When a report is opened with normalization on, any sensor whose readings never change comes out as NaN, because its range is zero. Those NaNs end up in the network's training data. A constant sensor should normalize to 0 across the board.

Right now report_parser_open calls GetAmplitudes to get max and min for each sensor, then rewrites every value as (value - min) / (max - min). If every value in a sensor is equal, max equals min, so each value becomes 0/0, which is NaN. That NaN shows up in the normalized grid and probably spreads into training. Sensors that vary are fine, since each value maps into 0..1.

The smallest fix is to divide by 1 when max is not greater than min. Every value then equals min, so the numerator is 0 and the result is exactly 0. Sensors that vary keep their current output. I also want to update the doc comment to say what happens to constant sensors. The normalization test should gain a third, constant sensor and check that every row in its column is 0, not NaN. The two varying sensors should stay asserted as they are now.